After the shared helpers were moved into new namespaces, this file still calls them through the old names. It still reaches gfLenH through SolGeneral and still compares against the old line-calc enum. It should use the relocated helpers and enum so it builds and lines up with the rest of the project.

The layer-length code in RalriLia still reaches the text-width helper as SolGeneral.gfLenH. It uses that to size the length column and the entry column, keeping the largest width over all rows so the columns line up. It also tests t.CalcType against _LineCalcType.Line. In other commands the same helpers are being pointed at Prinevik.PrinevikGeneral.gfLenH and at RalriLia.RalriLiaGeneral and RalriLia.RalriLiaGeometry. Leaving this file on the old names probably breaks the build or leaves it bound to a module that is going away.

I will fully qualify the calls as Prinevik.PrinevikGeneral.gfLenH, matching the other commands, instead of adding an Imports that could make names ambiguous. I will compare against CalcType.Line. I still need to check that CalcType resolves to the enum here and isn't shadowed by the property name. The width arithmetic (SPLWidth times gfLenH) stays the same. A test should check that the column widths and the straight-line branch give the same results as before.